In the page-download routine of this WinUI form, the variable that holds each fetched page's HTML is named `Number`. It holds no number. It carries the list page, every following list page and the detail page. The two stream readers are named `sr1` and `sr2`, which says nothing about which page each one reads. Anyone tracing the error checks, the next_page parsing or the detail table extraction has to keep reminding themselves what these names stand for. Please give them descriptive names so the flow reads clearly. Behaviour must not change.

The routine declares `string Number` near the top alongside `urlm`, `headers` and `sh_date`. It then uses that one variable for all page content. The first list page is read from `hh_browser.DocumentStream` through a gb2312 `StreamReader` named `sr1`. Its text is checked for "页面库内部错误" and "过期登录" and searched for the next_page marker with `GetSubString`, then handed to `split_list_html`. Inside the `while (sh_date == "1")` loop, later list pages are taken from `hh_browser.DocumentText` into the same variable. The detail page is read through a second gb2312 reader, `sr2`, and `GetSubString` pulls out the `<table class="list">` block from it.

The trouble is only the naming. `Number` suggests a count or an ID and hides that it holds raw HTML. `sr1` and `sr2` do not say which page each one reads. I'll rename `Number` to `pageHtml`, because every use treats it as the HTML of whatever page is current. I'll rename the readers to `listReader` and `detailReader` to match the list and detail steps.

I could split `Number` into separate variables for the list HTML and the detail HTML. That would give each one a narrower name. But the single declaration at the top shares state across the whole routine, and I haven't confirmed that nothing later depends on the value left over from an earlier phase. Keeping one variable under a clearer name is the lowest-risk choice. Adding `using` blocks or disposing the readers would also change behaviour around `DocumentStream`, so that stays out of this change as well.

Every use of `Number` in the method has to change together: the declaration, both `ReadToEnd` assignments, both error checks, both next_page extractions, both `split_list_html` calls, the `DocumentText` assignment and the detail-table extraction. A missed one would fail to compile, since the old name would no longer exist. A shadowing conflict would not compile either, so I need to check that no `pageHtml`, `listReader` or `detailReader` already exists in scope. I also need to check whether anything later in the method, below the detail extraction, still reads `Number`. If it does, that use gets renamed too. The existing comments about gb2312 versus DocumentText and about `splitNames` growing across pages stay accurate as they are.

Since this is a pure rename, a test needs to confirm that nothing changed. The error messages should still appear for pages containing either marker. The retry counter text should still update. The next_page loop should still stop when the value is not "1". The detail table should parse the same as before. A clean build plus one run against a multi-page listing should be enough.